Each time level_2 pauses or resumes the two horses, it looks up the hoMove component again, both at the start of the level and inside the "Bags" trigger handling. The horse movement should be controlled directly through the horse references, with the same pause-at-start and resume-on-trigger behaviour as today.

Right now Start pauses both horses and the collision branch resumes them, each through horse_1.GetComponent<hoMove>() and horse_2.GetComponent<hoMove>(). The code only ever uses the hoMove component on these objects, so repeating the lookup adds noise and a hidden dependency. If the component is missing, the problem shows up only at the call site. Calling Pause and Resume directly on the references makes the dependency explicit. It also means a wrong assignment is caught when the reference is wired up rather than at runtime. I am not caching the components in Start, because that would add a second field per horse for no gain.

This only compiles if horse_1 and horse_2 are typed as hoMove. I need to check their declarations. If they are currently GameObject fields, their type has to change, and the scene's Inspector assignments probably need to be re-checked afterwards. Any other uses of these fields that expect a GameObject also need a look. The behaviour to verify stays the same: both horses are paused after Start. Both resume when the "Bags" collision branch runs, alongside the Invoke of MyCamera and the velocity reset.